The licensing classes still log through old logger calls (`Logger.Error`, `Logger.Info`, and in places cryptic single-letter ones) and read and write JSON through an old helper. The rest of the application is on the shared logging and JSON helpers, so the licensing code should use those too. That keeps the module building against one common set of utilities, and its errors and status messages end up in the same log as everything else. Licensing behaviour must not change.

In this manager class every catch block calls `Logger.Error("", ex)` and then sets a fallback result, returns one, or falls through. Examples are `LicenseResult.Create(LicenseStatus.Gecersiz, ...)`, returning `result`, returning `false`, or simply falling through to `ClearCache()`. The status line after the cache update goes through `Logger.Info` with a format string and an object array. Sibling files use the same old calls, plus `JsonHelper` and the unclear `Logger.A`/`Logger.a` names. The shared helpers live in the `Estimating` namespace: `Logger.WriteError(context, ex)` for exceptions and `Logger.AppendLine(format, args)` for informational lines. So I add that using and map `Error` to `WriteError` and `Info` to `AppendLine`, one for one. I don't keep a thin local wrapper with the old names, because that would just preserve a second logging surface.

I only change the logging calls. Every catch keeps its existing fallback assignment or return, and the empty context string stays as it is. I need to confirm that `AppendLine` accepts the explicit `new object[]` form as its params array, so the "Lisans durumu: {0} (kanal: {1})" line still formats both values and doesn't treat the array as a single argument. The other licensing files need the same move, including `JsonHelper` to `Json` with `GetNumber` becoming `GetDouble`. I still need to check that nothing else references the old names. A test should drive each failure path with a throwing dependency and check that the same fallback result comes back and that an error entry is written. It should also check that the status line shows both placeholders filled in.